A SaxSerialPort cannot be fully configured at creation time. Callers want to build one with the port number, baud rate, data bits, stop bits, parity and flow control given up front, so that it comes out configured and with events wired. Today each setting has to be assigned separately after creation.

The class holds a _serial connection, _serialOptions, buffer sizes and a _portState that starts as Closed. Other code sets it up piece by piece through properties such as CommPort, BaudRate, DataBits, StopBits, Parity and FlowControl. I want a constructor that takes those six values. It creates the SerialConnection and SerialOptions and assigns the values through the existing property setters rather than writing fields directly, so any logic already in those setters still runs. It sets both buffer sizes to 4096 and calls AttachEvents so the events are hooked from the start. Alongside this, PortStates moves to the Quabedor.Communication namespace. The _portState field already refers to it as Communication.PortStates, so that reference probably resolves once the move is done.

The setters probably touch _serialOptions or _serial, so those objects have to exist before any property is assigned. The new ISerialPort interface, which combines ISerialCommParams and IPort, probably ends up implemented by this class, and I still need to check that. I also need to check whether other constructors exist and whether they duplicate this setup. A test should build a port, read each property back, and confirm the buffer sizes are 4096, the state is Closed, and the events fire after construction.